Two ChangeParamInfo entries for the same parameter and the same nibble digit never compare equal today. The result is that repeated edits to one nibble digit are treated as separate changes. They should count as the same change, while entries for different digits stay distinct.

Inside ChangeParamInfo.Equals, once the IDs match, the code only sets retval to true when this.NibbleInfo or other.NibbleInfo is null. The outer guard already rejects the case where this has no nibble and other has one. So when both sides carry a NibbleInfo, the method returns false without looking at the digit, even if the digit matches. That is the bug. The fix is to widen the inner condition so it also accepts both nibbles being present with equal digit values. I'm leaving the existing asymmetry alone: a nibble on this side still equals a nibble-less other. The summary comment needs rewriting to describe the new rule.

The test builds two ChangeParamInfo instances on the same container and axis, both with id 368 and digit 2. It asserts they are equal. It then sets the second one's digit to 1 and asserts they are no longer equal. That pins down both the matching-digit case and the differing-digit case.